The generated element classes in the Xmled6 namespace each hardcode their own namespace URI in the particle tables used to match child elements. The URIs disagree from class to class: ed3, ed5, ed6, priv6, store, 2015, empty, and others. So children in the package's real namespace can fail to match during decode, and encode can emit mismatched namespaces. Every class should use the one shared namespace.

In this class, particleInfo lists six qualified names: mediaClass, connectionRate, bitRate, delayTolerance, switchingSubDomainCCIEType and switchingSubDomainInformationElements. Each one is built with a literal priv6 URI. Other element classes do the same thing, each with a different literal, and a few use an empty string or a string I can't read. Decode matches the incoming element name against these entries by position. A document that uses the package namespace therefore probably won't match the priv6 entries here. The root cause is that the URI is copied into every file instead of coming from one place.

The fix is to point each entry at the namespace constant on _accept_call. Editing the literals to a new common string would leave the same drift in place. I keep the entries in exactly the same order, because the comment warns that reordering changes which child each step matches. I still need to confirm that _accept_call.NS_URI holds the correct URI. I also need to check whether it is a const or a static readonly, since a static readonly brings in type initialization order across classes. Every other particleInfo table in the package needs the same treatment.

A test should decode an instance with all six children in the shared namespace and check that each one lands in the right field. It should also confirm that encoding writes that namespace, and that the connectionRate lower-bound check still fires.